Opening the quota screen for a new quota, or for an id that has no row, currently gives nothing back, so the screen has no entity to fill and fails. It should get an empty quota to start from, the same way other lookups behave.

Today ReposicionesLocalCuota_BL.Obtener returns whatever Datos.Obtener gives for the idcuota query. When no row matches, that is probably Nothing, for example with id 0 for a new quota. The caller then dereferences it when it binds fields. Other lookups already handle this: Separaciones_BL's lookup wraps Datos.Obtener in If(..., New Separaciones_BE), so an empty entity comes back instead. I'll follow that pattern here rather than add null checks in each screen.

The edge case is an id with no row, which now yields a default ReposicionesLocalCuota_BE. That object's idcuota is probably 0, so callers that decide between Nuevo and an update by the id still work. I should check whether any caller tests the result for Nothing to detect "not found", because that test would no longer fire. A test should pin down that Obtener(0) returns a non-null entity, and that an existing id still returns its stored values.